Ping labels can show live text that follows the target each frame, but not a live colour. Some targets change state while pinged, and the label should update its wording and its colour together. This keeps the colour from going stale.

Today PingLabel's Update has two text paths. If _dynamicText is set, it calls it every frame while typing and writes the result with no typing effect. Otherwise it plays the typing animation at about 50 characters per second. Colour comes only from _baseColor, so a label can keep describing a target in one colour while the target's state calls for another. I want a second optional source, a function returning both a string and a nullable Color, checked after _dynamicText. It follows the same per-frame, no-typing rule.

When typing is false it yields an empty string and no colour. When the colour is null, _baseColor is left alone. Otherwise the value replaces _baseColor, and whatever already derives the drawn colour from _baseColor picks it up. I still need to check that this derivation happens later each frame. A test should confirm that the label goes blank when not typing, that a null colour keeps the base one, and that a changing colour shows.